Under Mono the canvas's offscreen buffer is created without the screen's resolution. The zoom bounds and the scale bar read that resolution from the buffer, so both come out wrong on Mono. The buffer should carry the real screen resolution, as it does on .NET.

In the paint handler the canvas keeps a bufferImage and reallocates it only when its width or height no longer matches the control. It is created with new Bitmap(this.Width, this.Height). Under Mono a bitmap made that way has no meaningful screen resolution. The zoom-bound and scale-bar code read their DPI from this buffer, so on Mono they probably get default or zero values and misplace or mis-size things. The new headless tests running under Mono likely depend on these values being consistent. The simplest fix is the Bitmap constructor that takes a Graphics. e.Graphics is the screen Graphics, so the buffer inherits its resolution. I prefer this to setting the resolution by hand with SetResolution, which would mean guessing or reading DPI separately.

This only affects reallocation. Once a buffer of the right size exists it keeps the resolution it was created with, which is fine. I still need to look at how the old buffer is disposed around this call. A test should check that after a paint, the buffer's resolution equals the screen Graphics' DpiX and DpiY. It should also check that the zoom bounds and scale bar stay sane.